The rock-property and explosive-product code has no tests, so nothing guards the numbers blast designs depend on. I want coverage for three things. First, the elastic constants a rock derives from density and P- and S-wave velocities (the J17 relations). Second, the checks that refuse impossible rock values. Third, an explosive's VOD-versus-diameter curve and its bulk energy (the J18 relations). A product library saved to a folder should also load back intact, and a folder that does not exist should load as an empty library. Any silent change in these formulas or in the file format should fail a test.

The test class already covers helpers such as the symmetric crypto setup and CRC32, but not the rock mechanics or explosive types. Those types live in namespaces the class does not import yet, so I need the DataStructures and String namespaces of ZaltaLor.Common to reach `Rock`, `AnnotatedDataSet`, `RockValidationObject`, `Explosive`, `VODParameters`, `ExplosiveCollection` and `Message`. Before relying on it, I still need to check which namespace each of these is actually declared in.

For the rock, I pick inputs whose answers I can work out by hand. With Vp = 5196 and Vs = 3000 the ratio is about √3, so Poisson's ratio is (3 − 2)/(2·(3 − 1)) = 0.25. With a density of 2.7 g/cc, ρ·Vs² gives 24.3 GPa. I check Young's modulus against 2G(1+ν) computed from the object's own values rather than a fixed number. That way the test pins the relation between the three constants and does not depend on rounding. Each measured property is an `AnnotatedDataSet` holding one value, so a small helper builds those and a `MakeRock(density)` helper keeps the tests short. I call `Rock.UpdateCalculations` explicitly, because the derived fields probably are not computed until asked.

Validation has three behaviours worth fixing. A density of 0.0005 g/cc must fail. An empty `Rock` passes only when the allow-empty argument is True and fails when it is False, with `DensityRequired` set. A negative tensile strength must come back with message type `Err`. I compare only the message type and not the text, so rewording the message does not break the test.

For explosives, I build an ANFO-like `VODParameters` with a critical diameter of 38.1, an ideal diameter of 304.8 and a density of 0.8, and call `AutoCalculateVelocities` first. The expectations are as follows. The critical velocity equals the velocity parameter. The ideal velocity equals intercept + slope·(density − 1). VOD is 0.0 below the critical diameter (30), equals the ideal velocity above the ideal diameter (400), and lies between the two bounds in between (100). The in-between case uses `InRange` rather than an exact value, since the exact curve shape is an implementation detail. Bulk internal energy at the ideal velocity should be density × 880 × 4.184, which converts the calorie figure to joules. The long `Explosive` constructor is hidden behind `MakeExplosive(name)` so only the name varies.

For persistence, I save two products to a fresh temporary folder with the ".exp" extension and load them back. The file order is not guaranteed, so I sort the names before comparing. I also check that the manufacturer name comes back as "ACME" from an input of "Acme". The type probably normalises case somewhere, and I want that fixed in place. The VOD at 100 mm after reload must match the original, which proves the curve parameters survive the round trip and not just the header fields. Loading from a subfolder that does not exist must return an empty collection rather than throw.

Each test run creates a uniquely named temp directory from a Guid, so runs cannot collide. I leave the folder behind, which is acceptable for now. If the save format writes one gzip file per product, the two-product case exercises that. I still need to look at how `Save` names its files to be sure that names differing only in case would not clash.